The results-entry page's code-behind casts its user-control fields to their concrete types at every use. The multi-component, narrative text, detail result, standard results and sample info windows, and the audit trail dialog, are all cast this way. The repeated casts clutter the menu handling and the audit dialog setup, and a wrong cast only fails at run time. I want the code to call these controls directly, as the types they really are, so mismatches fail at compile time. Page behaviour must not change: the same views open, the same windows display and the same dialog values are set.

In the menu handler, each branch picks a view on `MultyView` and then calls `DisplayWindow()` through a cast. For example, `MultiComponentWindow` is cast to `ResultsEntry_MultiComponent` when the column name starts with "$". `NarrativeTextWindow` is cast when it starts with "!", and `DetailResultEntryWindow` is cast otherwise. `StandardResultsWindow` and `SampleInfoWindow` get the same treatment. The other partial file of `Result_ResultEntry` does the same with `AuditTrailDialogWindow`: it casts to `ResultsEntry_UserControls_AuditTrailDialog` for each property set and method call. The casts exist because the fields are probably declared with a general control type rather than the concrete user-control class. I still need to check where they are declared.

The fix I want is to give these fields their concrete types and drop every cast, in both partial files. Another option is a set of private wrapper properties that cast once each. That would still hide the real type behind a runtime conversion and would add members for no gain. Typing the fields themselves means any control that is not of the expected class fails the build rather than throwing an invalid cast when a user clicks a menu item. The same field declarations serve every partial file, so I must remove the casts everywhere in the same step, or nothing is gained.

Nothing else should move. The view selection stays the same, and so do the guard on the standard-results branch (no "$" or "!" prefix, and at least one row in `InItems`) and the `Session["CompName"] = "_SAMPLE_"` path. The audit dialog still receives `ComponentType`, `ObjectType`, `ObjectId`, `OldValue` and `NewValue`, then `ClearControls()` and `Display()`. Testing is mainly a clean compile. Beyond that, I should exercise each menu branch and confirm it still shows the right view and window. I should also confirm an audited edit still opens the dialog with the old and new values filled in.